The LLVM version-enumeration loop uses misleading local names. "stripped" holds a registry subkey name that is never stripped, only turned from dots to underscores under the Underscores style. "rkVS" suggests a Visual Studio key. The loop should read clearly, with names that say what each value is, and its behaviour should stay exactly the same. Clearer names help later maintenance in this and the related compile and link tasks.

The loop walks each subkey of rkLLVM. It treats the subkey name as a version string and opens that subkey. It converts dots to underscores when VersionType is VersionStyle.Underscores. It reads INSTALL_DIR and, if _versions does not already hold the version, sets the InstallDir and ProductVersion properties and records the entry. The names get in the way. "stripped" implies trimming that never happens, and "rkVS" reads like a leftover from a Visual Studio lookup. A reader can easily think the key being closed or the string being stored is something other than the version. I'll rename them to version and rkVersion. I'm not folding the underscore conversion into a second variable. The subkey must be opened with the raw name before the conversion, and the current order already does that, so I keep it.

This is a pure rename, so the edge cases stay as they are. A missing INSTALL_DIR still throws and is swallowed. Duplicate versions still leave ok false. The key is still closed before the child tasks run. The companion compile and link tasks get the same treatment: objFileInfo and depFileInfo, depsStream, elfFile, mapFileName, and a camel-cased elfFilePath. A check should confirm that the same version keys, property values and _versions entries come out for both version styles.